The controllers and data files have picked up small pieces of noise: duplicated using directives, a stray double semicolon, needlessly verbose calls and casts. These produce compiler warnings and make the code harder to read. I want this noise cleaned up without changing runtime behaviour.

In RWSConfigurationController, the using for LorreRel.RWSModels appears twice. The compiler flags duplicate using directives with a warning, and the same duplicate shows up in a few other files, in some cases for LorreRel.RWSEntity. The catch block in the Post action calls _logger.LogError(exception, Array.Empty<object>()). The params overload already supplies an empty array, so the explicit argument only adds clutter. Dropping it keeps the same message text and the same log level.

The same pass covers other spots: a stray ";;", an Enum.ToObject cast that a direct cast can replace, and return await Task.FromResult(true) that can simply return true. Behaviour should not change, so the test is mainly that the project builds with fewer warnings. One thing is worth checking. The message string is passed as a template, but with no arguments the braces in ex.Message are not read as placeholders, exactly as before this cleanup.